Several local variables carry vague names such as `list`, `str` and `text`. Readers have to work out from context what each one holds. Give them names that state their role, without changing any behaviour, so the list reload, post-data building and number formatting read clearly.

In the control's reload path, the code fetches the predefined list again by name from the ListManager listener and stores the result in a local called `list`. That name says nothing about the value, and it is easy to confuse with the `m_oPredefinedList` field it is about to replace. Renaming it to `reloadedList` ties it to the comment above, which says the list is fetched again so that edits made elsewhere are picked up. The null check still returns early and keeps the current list. The cast to PredefinedList and the call to RefreshList(false) stay as they are.

I am applying the same treatment in the extension methods. In MakePostData, `str` becomes `postBody`. In ToFloatingPointString, `text` becomes `formatted`. Each local is used only inside its own method, so nothing outside them is affected. No test change is needed, because the behaviour is identical. Existing tests, if there are any, only need to keep passing.